The co-op player container stores the name of the scene being moved to in a property spelled `nexSceneName`, which is a typo. The property should be named `nextSceneName`, matching the teleport's own field. Readers should not trip over the misspelling, and the cash hand-off between scenes must keep working.

`ContainerMulitPlayer` holds two values across a scene change: a `container` object and the target scene name in `nexSceneName`. The teleport's `StExit` puts the players manager's `cashCount` into `container` and copies its own `nextSceneName` into the misspelled property. After load, the players manager checks that `container` is a non-null int. It then compares the stored name with `Application.loadedLevelName` and only then calls `SetCachCount` with that int. Nothing is broken in behaviour; the name is simply wrong and doesn't match the teleport field it mirrors.

I'm renaming the property itself rather than adding an alias, so there is one clear name. That means every reference has to move together: the declaration, the write in the teleport's `StExit`, and the comparison here. I still need to search for any other readers or writers of the old name. `SetCachCount` and the `ContainerMulitPlayer` class name look misspelled too, but I'm leaving them alone for now. A test should confirm that after a teleport the carried cash count is restored in the matching scene and ignored when the scene name differs.